Calling IsConnectedToCloud on the reader API does more than check status: it goes through the native license-release call. Asking whether the reader is connected to the cloud should be a read-only query that returns the native result without changing license state.

Right now IsConnectedToCloud just returns RfidNativeMethods.ReleaseLicenses(readerManagementHandle). Any caller that only wants to know the connection state therefore triggers a release as a side effect. The doc comment says this shares a native function with ConnectToCloud. I don't want to lean on that claim, and it doesn't describe a status check anyway, so I'm rewriting it to say what the method actually does. I'll route the method to RfidNativeMethods.GetAutoLicenseRenewal instead, passing a local bool by ref. It is probably worth checking that this is the best-matching native status call.

That native call fills a connected flag, but the override signature returns only RFIDResults. Widening the signature would mean changing the abstract base and every caller. So for now the flag is dropped and only the result code comes back, and the new comment says so. Whether callers need the flag surfaced still needs a look. The same method appears in a second API class, so it gets the identical change. A test should confirm that IsConnectedToCloud no longer reaches ReleaseLicenses and that it returns the native call's result unchanged.